The method that lists which integration documents apply to a consumer is hard to read. It filters the back-end query by a bare integration code, 604, with nothing saying what that number means. Its query object carries an unclear name, q4. The result list is called "sem bairro" ("without neighbourhood") even though it also holds documents that do require a neighbourhood and match the consumer's region and neighbourhood. I want the code to say what it does, with the integration code named and the variables describing their contents. What the method returns must not change. The same tidy-up is wanted in the sibling application services.

Today the method builds a QueryParamsAv called q4 and posts it to the ConfigDocsIntegracao/Listar endpoint. It filters CodigoCodIntegracao with the "in" operator against a list holding the literal 604. It then walks the returned DocsIntegracao items. Each item goes into docsIntegracaoSemBairro when ObrigatoriedadeBairros equals EnumSimNao.Nao. Otherwise it goes in when one of its ConfigDocsIntBairros entries matches both codigoRegiao and codigoBairro. Nothing is wrong with the behaviour. The problem is the names. The list name says "without neighbourhood", but the second branch adds documents that have neighbourhood rules. The 604 only makes sense to someone who already knows it is the consumer-document integration code.

I'll rename q4 to consulta, which matches the neighbouring services and the tariff query helpers that already use that name. I'll rename the list to docsIntegracaoAplicaveis, because both branches are about whether a document applies. For the code, I'll write (int)EnumCodigoIntegracao.DocConsumidor rather than add a local constant. An enum member lets other callers that filter on integration codes use the same name. I still need to check whether the enum already exists or has to be created. Either way, DocConsumidor must equal 604 exactly, or the query silently returns a different set of documents. The filter value stays a List<int>, so the cast keeps the payload identical.

The same kind of clean-up goes into the other BFF application classes. Those files rename q4 and similar vague locals and return object initialisers directly. The filtering logic and the Where/Count check stay as they are. A test should pin down three things. The posted filter must still carry 604 for CodigoCodIntegracao. Documents marked Nao must always be returned. A document that requires neighbourhoods must be returned only when one linked entry matches both region and neighbourhood, and not when an entry matches only one of the two.